The slide title list in this dialog does not match the slide title data it comes from. The last title is never shown, and blank titles are dropped, which shifts every later entry. List position N should correspond to title N, with blank titles shown as empty rows.

InitSlideTitleList reads the IDC_SlideTitleData array from Set and adds each title to the list. It has two faults. First, the loop condition is n < i - 1, so the final array entry is never read. With 5 entries, only indexes 0 to 3 are listed. Second, any null or empty title hits continue, so nothing is added for it and every later row slides up one position. Any code that treats the selected list index as an array index probably picks the wrong slide. That needs a look.

I am running the loop to n < i and adding an empty-string item in place of skipping. Building a separate map from list index to array index would also work, but it adds state for no gain. A plain one-to-one list is simpler and keeps index consumers correct. The doc comment and the inline comment need to be updated to match. A test should check that a 5-entry array with a blank in the middle gives 5 rows, that the blank row is empty, and that the last title appears. It should also cover the empty-array case.